The game pipeline's install-failure theory has an "unknown-key" case, and it is the only reason the shared test harness's Publish takes a signing-key parameter. I want that case dropped and Publish to always sign with the harness's test key, so the helper is simpler to call.

Today GameHarness.Publish takes a keyId that defaults to "test" and passes it to ManifestVerifier.Sign. The failure theory in GamePipelineTests passes "other" only when the fault is "unknown-key" and expects GameInstallError.ManifestRejected. Every other fault uses the default key. So the parameter exists for that single case. I could keep it as an optional argument nobody sets, but that leaves a dead option in the harness. The cleaner fix is to hard-code "test" in the Sign call, remove the parameter and remove the InlineData row at the same time. The two have to go together, because the call site that passes the key positionally would no longer compile.

The other arguments stay safe to call this way. beforeSigning and afterSigning are passed by name, so removing the positional key argument does not shift them. The remaining rows still pin their mappings: tampered and climbs-out to ManifestRejected, no-keys to NoTrustedKeys, corrupt-chunk to ChunkCorrupt. Other tests may call Publish with an explicit key, and I should search for those callers before removing the parameter. Whether a manifest signed with a key the client does not know is still covered somewhere else also needs a look.